The Uuid7 generator has a constructor that takes a TimeProvider, but it cannot produce an id yet. The till needs client-side ids, for example customer aliases and operation ids, that are valid RFC 9562 version 7 UUIDs. Ids from one generator must sort in creation order, including several issued in the same millisecond or after the clock steps backwards.

Today Uuid7 only stores a TimeProvider, falling back to TimeProvider.System, in _time. The id method still has to be written. Ids like CustomerCreateV1.ClientId and operation OpIds are probably meant to keep creation order when sorted, so plain random v7 bits are not enough. I'll use the 12 bits after the version nibble as a counter that resets to zero when the clock moves past _lastMs and increments otherwise. If it goes past 0xFFF, I bump _lastMs by one and reset the counter. A backwards clock step falls into the same branch, so the timestamp carries forward rather than regressing. The clock read, comparison and counter update happen under _gate; filling the random tail and laying out the bytes can happen outside the lock. The _gate, _lastMs and _counter fields probably need declaring in the other part of this partial class.

I write the 48-bit ms big-endian, set byte 6 to 0x70 ORed with the counter's high bits, and force the variant bits of byte 8 to 10. I build with Guid(bytes, bigEndian: true) so the string form matches the byte order. Tests with a fake TimeProvider should check the version and variant, ascending order within one millisecond, rollover after 4096 ids, and no regression when time moves backwards.